When a build job is saved to XML and loaded back, its list of files to check out from the depot is lost. The list should survive the round trip, so that a job reloaded from its serialised form still checks out the same files as before.

Right now the job's XML writer emits SolutionPath, Configuration, PostBuildArguments, UploadFiles and similar elements, but it skips CheckoutDepotFilepaths on purpose. The code comments that this property does not round-trip. On load, the reader pulls SolutionPath and Configuration but never touches the checkout list, so a deserialised job comes back with whatever default the property has. Any job sent between processes as XML silently stops checking out its files.

I'll write a CheckoutFiles element with one CheckoutFile child per path. If the property is null I fall back to an empty sequence, so the element is always present and null and empty come out the same. On load I'll use the existing ReadList helper with "CheckoutFiles" instead of hand-rolling XPath. That keeps it consistent with the other list fields. I still need to check how ReadList handles a missing element, because older XML won't have one, and which child name it expects. A test should save a job with several paths and confirm the reloaded list matches, and should also load XML that has no CheckoutFiles element.